The theme loader reads the style and theme names from the theme XML through the unclear helper `QHT.N`. That name says nothing about what the call does. Reading an attribute with a default should go through the clearly named shared XML attribute helper, so the code is readable and matches the rest of the project.

When the theme XML is parsed, the code looks for a style element under the root. If one is found, it reads an attribute from it into `ThemeResources.ActiveTheme.ThemeStyle`. It then looks for a nested theme element and reads the same attribute into `ThemeName`. Both reads go through `QHT.N(element, name, "", true)`. That helper is overloaded across unrelated jobs: elsewhere a `QHT.N` overload decodes captions and `QHT.H` strips HTML, so a reader cannot tell what a given call does. Other files are moving these calls to `Pelvedor.XmlHelper.GetAttributeValue`. I make the same swap here and keep the arguments: the element, the attribute key, the empty-string default and the trailing `true`.

The behaviour should not change. A missing attribute should still give "". The null checks on `styleElement` and `themeElement` still guard both calls. Before relying on that, I still need to confirm that `GetAttributeValue` treats the final flag exactly as `QHT.N` did. A test should load a theme with both attributes present and a theme missing one of them, and check that `ThemeStyle` and `ThemeName` come out the same as before.